In the loader that turns each question info into a RimasPracticaData entry, the local that holds the entry being built is named `dcpd`. That name says nothing about what the object is, so readers of the label switch ("Rhyme", "Match", "Distractor 1", and so on) have to stop and work out what is being filled. The variable should be renamed to something that plainly says it holds rhyme data. The loader's behaviour, the dataset it produces and the order of its entries must stay exactly the same.

Right now the loop over `questionInfos` creates a new RimasPracticaData for each question info and stores it in `dcpd`. It then walks the question items and switches on the label. Each case copies `questionitem["Text"] as string` into one field: Rhyme, RhymeEng, Match, MatchEng, Distractor1, Distractor1Eng, Distractor2, Distractor2Eng or SkillName. After all items are read, the object goes into `datasetData.Data`. What `dcpd` stands for is unclear, and with nine assignments that all start with it, the short opaque name gets in the way of reading. The fix is to call it `rhymeData`, which matches the type and what the practice is about.

The rename covers only this local: the declaration, every field assignment in the switch, and the final `Add`. It is a local variable, so nothing outside this method can depend on its name. I will still search the project for any other `dcpd` in comments or nearby code so the old name doesn't linger. I am not changing the type name, the label strings, or the `as string` casts. Those casts still leave a field null when Text isn't a string. The existing comments also stay true: a question info with no items adds nothing, and a repeated label keeps the last Text seen. The rename changes neither fact.

Since nothing changes at runtime, the check is that the method compiles with no leftover `dcpd`. If there is a loader test, it should show that a question info with all nine labels gives one entry with each field filled. It should also show that a repeated label keeps its last value. That test should pass unchanged before and after the rename.